The working business period is supposed to appear on the main window's toolbar once the main menu has opened. It should show the user's begin, end and current dates, and let the user change the working date and save it. Today the toolbar view for the period cannot be driven that way. The presenter cannot hand it the loaded period and have it drawn, and the view does not build against the current core libraries. As a result the period never shows up on the toolbar. It needs to load and display the period when opened, and the combo fields should use the current combo style.

The period view builds its toolbar tree by hand. It adds the three date nodes BPERIOD_DATE1, BPERIOD_DATE2 and BPERIOD_DATE3 with the "Meta.BusinessPeriod.ComboHandler" plugin and the style UINodeStyle.Combo. It exposes OutcomeInfo and raises BusinessPeriodSave and ShowCalendar. The presenter now resolves IBusinessPeriodView, sets OutcomeInfo to an outcome info carrying the loaded BusinessPeriodOutcome, subscribes to BusinessPeriodSave and calls LoadView(null). The view has no LoadView at all, so it probably no longer satisfies its interface, which likely now inherits the general view contract with a caption and the load, show, refresh and close methods. I also need to check that UINodeStyle is now spelled ComboBox rather than Combo.

The view sits on the main window from the start, so it has no window to show, refresh or close. LoadView simply calls Draw(), because the outcome is already in OutcomeInfo by the time the presenter calls it. The viewState argument is ignored, which matters because the presenter passes null. ShowView, RefreshView and CloseView stay empty. Caption is a plain auto-property. I could route the drawing through ShowView instead, but the presenter only calls LoadView, so Draw belongs there.

The imports need fixing as well. SynchronizationContexts is a type, not a namespace, so it has to be imported with using static. Allabex.Core.Views.ViewStates is needed for IViewState. Adding it, together with the Meta namespaces already imported, probably makes ToolKeyPressEventArgs, BusinessPeriodOutcome and SelectListPeriod ambiguous. I pin each one with an alias to the core MonoControls.ToolBar or DomainObjects type, since that is the BusinessPeriodOutcome the presenter builds. If I picked the Meta one instead, the cast of OutcomeInfo.Outcome would fail at run time. The three node-style changes are the same rename applied at each site.

The test should open the budget add-in against a database seeded with the user's BUSINESS_PERIOD settings. It should check that the toolbar shows those dates, falling back to the current year and today when a setting is unset. It should then enter a working date, raise the save, and check that the value is written back and becomes the session's current date.